Purchase buttons, such as the piggy bank box's buy text, do not show the store price of their product, because the IAP config carries no price and the purchase manager is never told one. Each product's local price should be read from config and handed to the store when the game starts, so buttons show e.g. "$4.99".

IAPConfig currently parses each JSON entry into an IAPItem holding only iapID and iapKey, and nothing passes those items on to MTPurchaseManager. The purchase manager therefore has no price to report for any product, so UI like the SaveMoneyActivityBox's _buyBlueText cannot show one. I'll read a "price" string from each entry, defaulting to empty like the other fields. I'll also give IAPItem a price field and update its doc comment.

Then I'll add a method on IAPConfig that walks _items and calls MTPurchaseManager.Instance.SetPriceOfItem for each iapID. GameManager.Start will call it right after LoadData, before activities and promotions initialise. That way, prices are set before any box asks for them. Keeping this in IAPConfig means the config stays the one place that knows the product list. An entry without a price passes an empty string, and I still need to check how SetPriceOfItem handles that. The test should open the piggy bank and assert that the buy text reads "$4.99".